The persons positioning-record endpoints under HomeData are unfinished. QueryPersonsPointRecord and QueryPersonsPointTrackRecord return nothing, so the history pages get no data. Both should accept the query-string parameters count, CardId, StartTime and EndTime, and return the usual JSON reply: the records on success, or an error message. Deleting a positioning record leaves no trace in the operation log, and it should log both success and failure. Exporting depends on the classic ASP.NET request context and virtual-path mapping. It needs to work under the current hosting setup, like the other record controllers.

Right now both query actions in this controller, QueryPersonsPointRecord and QueryPersonsPointTrackRecord, are stubs that return null. A client calling them gets no usable reply. The sibling controllers have the same gap: persons access records, car access records and the gas warning notices. I'm filling them all in the same way so the HomeData surface behaves the same throughout.

For the queries I call into a PersonsPointRecordModel, one method for the plain record list and one for the track. Each takes an out parameter for the data and one for the error message, plus count, CardId, StartTime and EndTime. I read these with the Request.QueryInt and Request.QueryValue helpers. The result goes through HomeDataExtralClass.QueryReply so the JSON shape matches the other query endpoints. I'm not writing ad-hoc SQL in the controller the way RemovePersonsPointRecord does. Keeping the query logic in the model means paging and the time filters live in one place, and both actions can share it. What QueryInt returns when a parameter is missing or not numeric still needs a look in the helper. The model has to treat that value sensibly, probably as "no filter" for CardId.

RemovePersonsPointRecord already deletes through the mysql wrapper inside a try/catch. I'm adding an OperationLog.Add call with the description 删除人员定位记录, the route apis/HomeData/RemovePersonsPointRecord and the action name. It passes true on the normal path and false in the catch block, next to the existing Logger.Error. This matches what the access-record controller gets, so the audit log covers every delete in this area.

The export action reads Id through HttpContext.Current.Request.QueryString and maps the temp folder with HostingEnvironment.MapPath("~" + path). Both depend on the System.Web hosting pipeline, and HttpContext.Current is probably null outside it. I'm switching to Request.GetQueryNameValuePairs() on the Web API request and to Path.GetFullPath for the folder. One consequence is that the ExportTempPath setting now resolves against the process working directory instead of the application's virtual root. Deployments may need that setting checked. The Directory.Exists/CreateDirectory check still runs on the raw configured value before the path is resolved, as it does today. A missing Id still makes int.Parse throw, as before, since FirstOrDefault gives a null Value.

The using block changes too. I'm dropping TouchSocket.Core, TouchSocket.Http and the Common namespace and bringing in UserApplication, which is probably where OperationLog and the query helpers live. I'm aliasing Logger to UserApplication.LogHelper so the existing Logger.Info and Logger.Error calls keep compiling without touching every call site. The other controllers need the same import, and the persons access-record controller also needs the alias. PersonsPointRecordModel, QueryReply and the helpers also have to exist with the signatures I'm calling, which means work elsewhere in the project.

Tests should pin down a few things. Both query actions return a QueryReply-shaped JSON body rather than null, and the count, CardId, StartTime and EndTime values reach the model. A model failure should come back as the error message in the reply. Removing a record should write one operation-log entry marked success, and a forced exception should write one marked failure. Export should read Id from the Web API request's query string and create its temp folder at the resolved full path.